In the order-detail payload, GST_PAY_AMT and REMAIN_PAY_AMT come from the guest-pay amount. Other paths that report the same order, such as the table-sale payload and the payment-complete check, use the paid amount. Both fields should reflect what was actually paid, so all callbacks agree.

Right now this payload builds GST_PAY_AMT from GetGuestPayAmount() and computes REMAIN_PAY_AMT as GetExpectedPayAmount() minus GetGuestPayAmount(). The payload built from _Value elsewhere already uses GetPaidAmount() for both fields. The payment-complete check compares GetExpectedPayAmount() with GetPaidAmount(), so this builder is the odd one out. A receiver could see a remaining balance that differs from what the completion logic uses. I'm switching both fields to GetPaidAmount() and leaving the expected-pay base, VAT, discount and POS_INS_DT alone. That keeps the remaining amount computed exactly the way the other builder and the completion check compute it.

Edge case: overpayment. The completion check treats a negative remainder as paid, so REMAIN_PAY_AMT can now be a negative string. Consumers probably already see that from the other builder, but it's worth a look. I should also check whether GetGuestPayAmount() has any other callers left. A test should set the paid amount apart from the guest amount and assert that both fields follow the paid amount, including a negative remainder when overpaid.